The game engine decides which background prefab to load, and how a restart behaves, by comparing settings against bare numbers. Resolution mode is checked against 2 in every background branch, and retry mode against 0 and 1. Elsewhere the stamina threshold for the result-screen ad button is a literal 5. A reader can't tell what these numbers mean without the comments, and they can easily drift from the values the settings screens actually store. Every one of these checks should read as the setting it tests, and game behaviour should stay exactly the same.

Right now the background setup checks `Global.bResolutionMode == 2` for the tutorial chapters 1 through 5, for the chapter 1 level 1 start background, and for every `nTerrain` case from 0 to 10 plus the default. When that check is true it loads the copy under `Prefabs/LowModeBackground`. Otherwise it loads the normal prefab, always at (18, -9, 0). The restart code compares `Global.retryMode` against 0 for a fresh restart and 1 for a dirty one, both after `CheckRetryMode()`. Under `selectRetry`, mode 1 opens the SelectRetry popup instead of restarting. The only thing telling a reader that 2 means "low" and 0/1 mean "retry disabled/enabled" is the comments. The number 2 appears in eighteen places, and if the stored encoding ever changes, all of them have to be found by hand.

I want each comparison to name the value it means. I'll use named enum members: `Global.ResolutionMode.Low` for the resolution check, and `Global.Retry.Disable` and `Global.Retry.Enable` for the retry checks. Both `bResolutionMode` and `retryMode` are plain ints, and probably other code persists and reads them as ints too. So I'll cast the enum member with `(int)` at each comparison rather than change the field types. Changing the types would spread into every reader and writer of these globals, and possibly into saved preferences. That is a much larger change than this cleanup needs.

The code itself points at a bigger refactor. The background block is one pattern repeated: pick a path prefix by resolution mode, then a name by chapter or terrain. I could fold that into a prefix variable or a lookup table. I'm holding off on that here. This pass should change no behaviour at all, and a one-for-one swap of literal for named value is easy to review. I'll also reword the comments so they refer to "Low resolution mode" and to Disable/Enable instead of the numbers.

The main risk is the enum values. `ResolutionMode.Low` has to equal 2, `Retry.Disable` has to equal 0, and `Retry.Enable` has to equal 1. If any of them differ, low-mode players silently get full-size backgrounds, or restarts take the wrong path. I'll check the enum declarations before relying on them. The else branches handle every non-Low resolution value, so the other modes keep loading the normal prefabs. For retry, any value other than 0 or 1 still matches neither branch, and that stays as it is. The `bRestartDirty` and `selectRetry` gating doesn't change.

The same cleanup applies to the result-screen ad button. It currently appears when the reward cap is above zero or stamina is below 5, and hides when the cap is used up and stamina is at least 5. I'll compare against `Data.staminaMax` instead. I need to confirm that `staminaMax` is 5 so the threshold doesn't move. I should also search the project for other bare 2/0/1 comparisons on these globals, since leaving some literal checks behind would undo the point of the change.

Tests should pin down behaviour, not names. With resolution mode set to low, each chapter and each terrain value should instantiate the `LowModeBackground` prefab. With any other mode, they should instantiate the normal one. For retry, Disable should call `Restart_Fresh`, Enable should call `Restart_Dirty` (or open the popup under `selectRetry`), and an unrecognised value should restart nothing. The ad button test should cover stamina just below and exactly at the maximum, with the reward cap both zero and positive.